Several helpers in the Module1 partial class have short, meaningless names such as dqh, drc, drp, dsv, inq, ino, dwg, ead and eqf. Call sites and comments that use them, including string assignment and append, the padded aligned allocation, allocator copying, ABI character allocation and release, engine settings teardown and service locator setup, cannot be understood without opening each definition. I want each of these helpers to have a name that says what it does, with every call site and comment across the class using that name. Behaviour must not change at all.

Right now this file works correctly, but it reads badly. Each of these helpers is reached through a three-letter name whose meaning is unclear. The zero-terminated assign and append paths find the length by walking to the terminator, then hand the pointer and count to dqh or drc. The aligned allocator adds 35 bytes and calls drp when the sum does not exceed _Bytes, which is the wrap-around check. InitHolderAllocator and InitViewAllocator copy the allocator into offset 12 through dsv, and CopyAbiAllocator copies it through dsv as well. The wide-string deleter paths release through inq, and the reserve path allocates capacity + 1 characters through ino. The comments repeat these opaque names, so they explain little.

The definitions already show what each helper does. ino calls AbiAllocate with an element size of 2, so it allocates wide characters. inq forwards to AbiFree. dsv copies the _allocator pointer, and fna just calls dsv, which makes them the construct and assign forms of an allocator copy. drp throws an OutOfMemoryException with the message "bad array new length", matching std::bad_array_new_length. From those bodies I can pick names: AbiAllocateWideChars, AbiFreeWideChars, CopyConstructAllocator, CopyAssignAllocator and ThrowBadArrayNewLength. In this file I also use StringAssignChars, StringAppendChars, DestroyEngineSettings, InitServiceLocatorBase and FreeNarrowStringBlock for dqh, drc, dwg, ead and eqf. The bodies of those five live elsewhere in the class, and they still need a look to confirm each name fits.

I could keep the short names and add descriptive wrappers, or leave the names alone and add doc comments. Wrappers would leave two names for every operation, and C# has no method alias, so the old names would linger. Comments alone would not fix call sites that still read as dsv(...). A straight rename keeps one name per operation and leaves every body as it is. Because Module1 is a partial class spread over many files, each rename has to reach every file that defines or calls the helper, or the build fails. The same pass handles the sibling helpers in the allocator file: ipx, ipz, ipy, iqa, iqb and emk, plus epz, fko, emd and duw in other files.

There are a few details to watch. iqb has two overloads, one taking a uint and one taking a uint*, and both become AbiFreeUInts. They still differ by parameter type, so overload resolution behaves the same. Comments that name a helper, such as the padding note in the aligned allocator, the InitHolderAllocator summary and the capacity + 1 note above the allocate call, must use the new names, or they will point at functions that no longer exist. The thin forwarders like fjm, fjn and fkp keep their own names this time. I only change the callee they forward to.

Nothing in the logic changes. The 35-byte padding, the size <= _Bytes guard, the offset 12 allocator slot, the offsets 4 and 8 in the deleter, and the capacity + 1 release size all stay exactly as they are. Only names and comment text are edited.

For verification, the main check is that the whole project compiles with no reference to any old name left behind. A search for each old identifier should turn up nothing. Beyond that, a test should drive the aligned allocator with a _Bytes value close enough to uint.MaxValue that adding 35 wraps around. It should confirm that the OutOfMemoryException with "bad array new length" is still thrown and that no allocation happens. Another test should reserve and then release a wide string and confirm the block is freed through the same allocator with the same capacity + 1 count.